Copying a folder is wrongly refused with "父目录不能拷贝到子目录！" when the target merely shares a name prefix with the source, such as C:\a into C:\ab. Only real subfolders should be refused. Separately, a nearby operation reports success even after it fails and logs an exception.

The guard before the recursive copy checks whether targetDirP.FullName starts with srcDirP.FullName, ignoring case. That is a plain string-prefix test, so a sibling folder such as C:\ab counts as "inside" C:\a and the copy throws. I want to keep the simple prefix check rather than walk up the parent chain. To do that I trim any trailing Path.DirectorySeparatorChar from both full names and then append exactly one, so the match has to end on a whole path component. The same path still counts as inside itself, a real child like C:\a\b is still rejected, and a drive root such as C:\ stays C:\ after trimming and re-appending. The check still runs before the existence test, as the comment says.

In the method just above, the catch block logs through LogHelper.WriteLog and then falls through to result = true, so callers are told the operation worked. I return false from the catch instead. Tests should cover a sibling with a shared prefix (allowed), a real child (throws), the same path, paths with and without trailing separators, and a forced exception in that method returning false.